The border-drawing code in the form's paint handler uses a meaningless local name, `tmp`, for the rectangle it traces. This is part of a wider cleanup of opaque names across the system tray forms. The code should say what the rectangle is, so readers need not decode it. Nothing drawn should change.

The paint code copies `ClientRectangle` into a local called `tmp`. It shrinks its width and height by one so the pen's right and bottom strokes stay inside the control, then builds a rounded path from it with `RoundedRectangle.Create` and `Radius`. It draws that path with an anti-aliased gray pen. The name `tmp` hides the fact that this rectangle is the outline being traced. The existing comment already explains the one-pixel shrink, so the variable only needs a name that fits it. I'm calling it `outline`.

This is a pure rename inside one block. The copy, the two decrements and the path creation must keep exactly their current order and values, so the rendering stays pixel-identical. The name is local, so nothing outside the block is affected. The other renames in this cleanup pass, such as `row`, `panel` and `_mediaAccessInfo`, are independent. There is no behaviour to pin with a new test. A build plus a visual check that the border still sits inside the edges is enough.